Several test classes each carry their own copy of the same boot-a-returning-player, open-the-map and start-Level-1 steps. The copies have already drifted in their waits and timeouts. I want one shared way to reach the map and start level 1, so every test starts from the same state and a change to the flow is made once.

OpenLeaderBoardAfterLevel1 boots the host and asserts that LeaderBoardManager_LC.Instance exists. It turns off the daily bonus, marks level 1 as played before and unlocks level 2. Then it taps Play, Level-1 and the BoostScreen's play, and waits only for the top screen to be "GamePlay" within 5 seconds. RewardsTests and MapTests repeat the same steps, but RewardsTests also waits for InputController.canInput and allows 10 seconds. I am moving this into Host as two steps, OpenMap and StartLevel1, rather than one combined helper. MapTests needs to stop at the map and tap locked levels or spend lives there.

The shared StartLevel1 takes the stricter wait: GamePlay plus canInput, with 10 seconds. The leaderboard test now waits a little longer before it sets LevelComplete.levData and spawns LeaderBoardScreen, which should be harmless. The leaderboard-manager assertion goes away with the inline boot. The screen spawned afterwards probably still depends on that manager, so I need to check that its absence would still make the test fail clearly. The tests themselves should keep passing unchanged, which shows the shared helpers reach the same state.